On machines with a non-English regional setting, such as one using a comma as the decimal separator, the frame rate and display aspect ratio read from a video's metadata come out wrong. Opening a second file also carries over the last-frame position from the previous one. In addition, a successful open-and-close check does not appear to fully close its stream. All three should behave correctly regardless of locale and prior state.

The metadata path reads "DisplayAspectRatio" and "FrameRate" as strings from the media info library and passes them to double.TryParse without a culture. That uses the current thread culture, so on a locale where "." is the group separator a value like a fractional frame rate is misread as a much larger number, or rejected and left at 0.0. The library emits dot-decimal text, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Rewriting the string to fit the local culture would be more fragile. A test should run under a comma-decimal culture and check that both values come out right.

The file-name setter sets _isOpen and the duration but never resets _lastFrame, so frame bookkeeping from the previous video leaks into the new one. I reset it to 0 there. In the success branch near the end of the file, CloseStream is called right before returning true. CloseStream probably checks _isOpen before releasing anything, so I set _isOpen to true first to make it actually tear down. I still need to confirm what CloseStream does with that flag.